The UI tests keep their generic helpers for driving windows, such as clicking a control, clicking a link inside a rich-edit control, picking a section from the tool's section menu, and walking a form's child controls, on the Vendor Selection driving module. None of these helpers is specific to Vendor Selection, so tests for other tools either have to reach into that module or copy the helpers. I want these ways of driving the program to live in one shared place that every test can use. The Vendor Selection tests should keep working exactly as they do now.

In RichEditTests, the test code calls VendorSelectionDriving for everything. That includes Open and ClickNext, which really are about the Vendor Selection tool. It also includes Click, ClickLink, ClickSection and Descendants, which only take a Control, a rich-edit control or a ToolControl and know nothing about Vendor Selection. The second group is misplaced. Any other tool's tests, or tests of the home screen, would have to reference a Vendor Selection module to click a label, which is odd coupling.

I'm adding a Friend module, Driving, next to TestSupport. It holds the tool-agnostic helpers: Click (raising OnClick through reflection), MouseClick, ClickSection (which finds a visible Label in the ToolSectionMenuControl1 by trimmed text), Press, WithHome, and presumably ClickLink and Descendants as well. I considered making VendorSelectionDriving inherit or forward to these, but VB modules can't inherit. Thin forwarding wrappers would leave two names for the same thing. Changing the call sites is simpler. Open and ClickNext stay on VendorSelectionDriving because they depend on the tool.

In this file that means four kinds of call change to Driving: ClickLink in the charter and demos tests, ClickSection for "Demonstrations", Click on devHyperLinkExport inside SavingAs, and Descendants in the save-dialog timer that fills the ComboBox and presses Save. VendorMoreTests and VendorSelectionTests need the same rewrite. I still need to check whether the old members are removed from VendorSelectionDriving or left behind, and make sure no caller still uses them. There is no behavior change, so the existing tests are the check. The export must still produce a file starting with "PK", the charter link must still load step 4 with "Replace the paper charts", and the section clicks must still land on the expected step types.